Stripping the surrounding quotes from a STEP string field is written out separately in several parsers: units, roots, rebar types, entity base fields, and the decoder. Each copy differs slightly in its null and length checks. Field reading should behave the same everywhere and be maintained in one place.

Right now Decode drops the quotes with StartsWith/EndsWith on a string longer than one character. Other parsers each carry their own copy of the same job. The conversion-based-unit parser tests for a length of at least 2. The root parser's private unquote trims and then checks the characters. The reinforcing bar type checks the shape code inline. The entity base has a ReadQuoted that also guards against null. These copies can drift apart. I want one internal Unquote on the options object, and Decode and the other parsers all go through it. That shared helper reads better than lifting any single one of the copies, since each copy lives in its own class.

The rules have to cover every caller. Null comes back as null, so ReadQuoted keeps its behaviour. A lone quote character stays as it is. "$" and "*" pass through untouched, because callers like the root parser rely on that. Trimming and replacing "$" stay with the callers. Tests should check a quoted value, an empty '' that becomes an empty string, "$", a single quote character, and null.